The typed "send" command can only reach instance methods, and its arguments can only name a whole object or its Transform. Tests need to call static methods, pass a specific component such as a player's health script or indicator by path, and pass null. Without this, many job scenarios cannot be driven from typed input.

Send walks the object and its components and picks the first method whose name and parameter count match. The lookup only asks for instance members, so static methods are never found. Argument turns each string into the parameter's type. A GameObject comes from Host.Find, and a Transform is special-cased to the found object's transform. Any other component type, and any attempt to pass null, falls through to Convert.ChangeType and probably fails. I add Static to the binding flags. I make the word "null" return null before any other check. I replace the Transform case with a general one: when the parameter type derives from Component, I take the last component on the found object that is an instance of that type. Transform still works under this rule, since it is itself a component of that type.

I pick Last rather than GetComponent so that a subclass added after a base component wins. This is a choice, and I write it into the comment on Send. If no component matches, Last throws, which is fine for a test driver. One edge case remains: a string parameter can never receive the literal text "null". Tests should send a component-typed argument by path, and should call a static method through send.